Writing document events into the V60 documents-events table has no way to overwrite an existing event. If an event is recorded again for the same document, event type and date, it either duplicates or clashes with the existing row. Callers need to write events one at a time so that each write replaces whatever rows already exist for that document, type and date, within the repository's current transaction.

The table class already builds queries against its proxy. It exposes an insert query through GetInsertQuery and an update-all-fields query that treats every field as modified. What it lacks is an operation keyed on the natural identity of an event: DocumentID, EvenType and EventDate. An update alone is not enough, because the row may not exist yet. An insert alone duplicates rows. I will give callers a small query object created from the table. For each entity, it runs a delete filtered with AddWhereEQ on the three column-name constants and then runs the insert. Both statements go through Repository.ExecuteNonQuery on Repository.CurrentTransaction, so the pair commits or rolls back together. I prefer delete-then-insert to a vendor-specific upsert or MERGE because it uses only the proxy primitives the class already relies on.

Execute should reject a null entity with Contract.NotNull. If several rows already match, the delete clears all of them, and exactly one row remains afterwards. If there is no current transaction, it is worth checking what ExecuteNonQuery does with a null transaction. A test should write the same key twice and assert a single row holding the second values. It should also check that rows differing only in date or type are left alone.